The return-order edit page ("Chỉnh sửa hóa đơn") opens already showing its busy indicator, even when its view model is idle. The page's busy state should start off false and match the view model's IsBusy flag, so the spinner appears only when work is actually running.

Right now the sStore_ReturnOrderEditView constructor sets this.IsBusy = true right after giving grdAll its background color. So the page reports busy from the moment it is built. That happens whatever sStore_ReturnOrderViewModel says, because its IsBusy can still be false. The hard-coded assignment is the cause. I'll drop it and leave the page's busy state to the view model. I'm guessing the page binds IsBusy to the view model somewhere, but I still need to check that the binding exists. If it doesn't, removing the line only makes the spinner vanish instead of tracking the view model.

The grdAll background and Title assignments stay in place, after InitializeComponent as their comments require. The test pushes the page and gets the view model through run.Vm. It asserts that both vm.IsBusy and page.IsBusy start false. Then it sets vm.IsBusy to true and asserts the page reports busy. That pins down both that there is no stale initial value and that the page follows changes. All the reads and writes go through run.Phone.OnMainThread.